The return-value parameter setup in the SQL Server data helper, and in its Oracle, OLE DB and ODBC counterparts, uses a misspelled local variable named `rreturnValue`. Rename it so the code reads cleanly and matches across providers, without changing how parameters are built or ordered.

In the SQL Server helper, after every caller parameter is added with AddWithValue, the code builds a SqlParameter, names it "returnValue", sets its Direction to ReturnValue and appends it to the command. A comment says it goes last so it follows every caller parameter. The local holding it is spelled `rreturnValue`, with a doubled leading r. The Oracle, OLE DB and ODBC helpers have the same typo in the same block. That only hurts readability, but it is worth fixing everywhere at once so the four helpers stay alike.

The fix is a local rename to `returnValue`, the same text as the ParameterName string. The name is local, so nothing outside these methods refers to it. I change no behaviour. SQL Server still appends the parameter unconditionally. Oracle still adds it only when IsStoredProcedure is set. OLE DB and ODBC still insert it at index 0 under that same condition, and ODBC still sets OdbcType.Int. No new test is needed. A compile plus the existing parameter-building checks should pass unchanged.